The ad system's result enum only knows FINISHED, ABORTED and UNAVAILABLE. A show that fails for some other reason has no value of its own. Game code and network adapters also use other spellings, such as COMPLETE, Success, NotAvailable and Failed, and those do not compile against it. Failed shows need their own value, and the existing spellings should keep working without renaming call sites.

Today AdResult in RenrenorAdSystem has three values. A failed show can only be reported as ABORTED or UNAVAILABLE. Both mean something else: ABORTED is the player skipping the ad, and UNAVAILABLE is no ad to show. So a real failure would be miscounted. I am adding ERROR as a fourth distinct value. I put it last so that FINISHED, ABORTED and UNAVAILABLE keep their current underlying numbers. That matters if anything stores or casts them as ints, which probably needs a look.

For the other spellings, I am not going to rename every call site or add a mapping function. I am adding aliases as enum members that equal the canonical values. This matches what the store and analytics enums are getting. One side effect is that ToString and switch statements see only one value per number, so a switch must not list an alias next to its target. A test should check that COMPLETE, Success and SUCCESS equal FINISHED, that ABORT equals ABORTED, that NOT_AVAILABLE and NotAvailable equal UNAVAILABLE, and that Failed equals ERROR. It should also check that ERROR differs from the other three.